The asset service client wrappers in Decisions.TaskTracking.Service.Asset open a service channel or proxy for each remote call, but they never release it afterwards. The folder operations (MoveToFolder, the default-folder getters, setters and clears, the inheritance toggles, SetNameAndDescription, the entity action searches) all behave this way, and so do the sibling history-folder, access-path and recent-folder clients. Under steady use, these leftover connections can pile up and starve the client of channels. Every call should give back its client connection once it finishes, and this must hold whether the remote call succeeds or throws.

Every wrapper method in this class has the same shape. It records a start time, registers an api call with TorveNor.ClientsProfiler, obtains a `channel`, and makes the remote call inside a try. In the finally block it logs a "[CLIENT] [Name] [END]" debug line with the elapsed seconds rounded to two places, then calls ClientsProfiler.Done. Nothing in that finally touches the channel. After the method returns, the channel is simply dropped and never closed.

This is the cause of the leak. Channels and proxies hold connection resources until they are explicitly closed or aborted. Relying on the garbage collector is not enough to keep a busy client from exhausting its connection limits. The same omission appears across the sibling client classes, where the variable is named `service`, `proxy` or `client` instead of `channel`, so this is a pattern-wide gap and not a one-off.

The fix belongs in the existing finally blocks, right after Done. The finally block is already the place the code trusts to run on every path that enters the try; a comment in a sibling file says exactly that about Done. Closing there means a failed remote call also releases its channel. I could instead wrap each call in a using block. But a using block calls Dispose, and on a faulted channel Dispose can throw and hide the original exception. It would also force restructuring every method. A shared helper, CloseAssetServiceClient, keeps each edit to one line. It also gives a single spot to handle the faulted case properly, which means abort when faulted and close otherwise, swallowing close-time failures so they never replace the real error from the call. I need to check that the helper is present or added in the common base the wrappers share, and that it accepts whatever type `channel`, `service`, `proxy` and `client` are.

Ordering matters. I put the close after Done and after the END log line, so the profiler timing and log output stay as they are now and the close cost is not counted in the measured call. The close has to run last, because if it throws it should not stop Done from pairing with the earlier CreateApiCall. That is one more reason the helper must not let exceptions escape.

There are edge cases. If obtaining the channel itself fails before the try, the finally never runs, so nothing is leaked there. If the channel is obtained inside the try, though, it may be null in finally, and the helper has to tolerate null. I should confirm where each method creates its channel. The same one-line addition has to go into every wrapper in the sibling files: GetHistoryFolderId, HasHistoryFolder, CreateHistoryFolder and the rest of the history-folder client; the GetAll…ByPath methods and SearchEntities; and GetMyRecentFolders, Create, FetchData and DeleteFolderWithData.

Tests should pin down that after a successful call the channel ends up closed. After a call whose remote operation throws, the channel should end up closed or aborted and the original exception should still surface unchanged. Profiler Done should still be invoked exactly once per call in both cases. A case where closing throws should show that the caller sees the operation's own result or exception and not the close failure.